Cloud charts show the wrong numbers on their axis labels when an axis factor is set. With XFactor = 1000 and x data from 1000 to 4000, the 3D axis labels should read 1 to 4 in half steps, but they come out scaled down again. The labels need to be divided by the factor exactly once.

In the 3D axis labelling, when no explicit ch_xlabels are given, the code builds numeric labels with CH_LABNUM (1, SharpArrays.Divide (ch_xtickcalc, ch_xfactor), 0). The y axis does the same with ch_ytickcalc and ch_yfactor. The labels come out too small by another factor. So the factor is probably already applied somewhere else, either inside CH_LABNUM or when the tick values are computed. I still need to confirm which one. The fix is to pass ch_xtickcalc and ch_ytickcalc to CH_LABNUM unchanged. I don't want to take the factor out of the shared path, because other chart types probably rely on it. The text-label branch, which uses CH_LABTEXT and Reshape, never applied the factor and stays as it is.

The test draws a cloud chart with XFactor = 1000 and x values 1000 to 4000. It pulls the show3D txt entries from the "3D axes" section of the chart log and checks that the first seven are 1, 1.5, 2, 2.5, 3, 3.5 and 4. The y path gets the same fix. A matching test for YFactor would probably be worth adding.